Device registry properties read through the SetupApi wrapper come back wrong. Single strings carry trailing null characters, which breaks comparisons and display. Multi-string values come back garbled because they are read as single-byte text. Callers should get clean, correctly decoded strings.

The property reader switches on the REG_DTADT_TYPES value and decodes the raw propertyBuffer. For REG_SZ, REG_EXPAND_SZ and REG_LINK it runs Encoding.Unicode.GetString over the whole buffer. The terminating UTF-16 null, and any slack at the end of the buffer, probably end up in the string as '\0' characters. For REG_MULTI_SZ it uses Encoding.ASCII, but the wide API returns UTF-16. Each second byte becomes a null character, so the text is mangled.

For the single-string types I will trim trailing '\0' and leave the rest of the content alone. For REG_MULTI_SZ I will switch to Unicode decoding. I will not trim there, because the embedded nulls separate the entries. Callers that split multi-strings should still get the separators, but how they parse them needs checking. A test should cover three cases: a null-terminated REG_SZ decodes without trailing nulls, a REG_MULTI_SZ with two entries decodes into readable entries separated by '\0', and REG_DWORD decoding is unchanged.